The action-result page (ActShowPanelA) is declared in two places. Most holders are in ActionResults. The two walker-style holders, the street-met member (MemberMeetPanel) and the city hall's clan member (YaMenPanel/ClanMemberAct), are declared separately in the met-member pages. So anyone who wants to know where a result page returns has to look in both places. The ActionResults comment also describes -1 as only the area walker's member screen. I want every result page and its ActPosi listed in one place, with an accurate explanation of what -1 means in a city and in an estate. The main scene's list should end up with the same entries.

Today ActionResults yields one ActShowPanelA line per holder. KingMemberPanel and KingPostMeetPanel use 4, QMemberNowQuPanel uses -1, and ZupuPanel, ShijiaPanel and CityXianNoShouPanel use 0. MetMemberPages also loops over Canvas/MemberMeetPanel and Canvas/YaMenPanel/ClanMemberAct. For each one it yields the PerMemberShijiaPanelB line with ShowID=1 and its own ActShowPanelA line with ActPosi=-1. The knowledge about result pages is therefore split. The ActionResults summary says -1 means "by the area (the walker's member screen, which has no PanelA)". The fuller note, that -1 resolves from the scene to 2 in a city and 3 in an estate, lives only in the MetMemberPages comment.

The fix is to make ActionResults the single owner of every ActShowPanelA declaration. I add MemberMeetPanel and YaMenPanel/ClanMemberAct to its tuple array, both with -1. I rewrite its summary to say that -1 goes by the area: 2 in a city and 3 in an estate, for the walker panels and the city hall's clan member, which have no PanelA. MetMemberPages then no longer needs its loop. It yields the MemberMeetPanel root entry and the two PerMemberShijiaPanelB lines directly, and its comment points to ActionResults for the holder's result page.

Order matters once ActionResults names a child of MemberMeetPanel. The root entry "!Canvas/MemberMeetPanel:MemberMeetPanel" is yielded by MetMemberPages. At present MetMemberPages is appended after both ActionResults and FarmRename. The list is probably resolved in order, with a parent declared before its children, and SmallParts also reads the accumulated MainScene array. So I move MetMemberPages into the same concat as ActionResults, placed ahead of it, and drop the later separate line. That keeps the member-meet root ahead of its result page and ahead of FarmRename. SmallParts still runs last on the full array.

I considered leaving the ActShowPanelA lines in MetMemberPages and only fixing the comment. That would keep the split this task wants removed, so I rejected it. I also considered folding YaMenPanel/ClanMemberAct into MetMemberPages' own holder list some other way. But the holder array in ActionResults already has the exact shape needed, a path plus an ActPosi. The YaMenPanel holder is a two-segment path, and it still works because ActionResults just prefixes "!Canvas/" and appends "/ActShowPanelA".

The set of MainScene strings should stay exactly the same: the same two ActPosi=-1 lines and the same PerMemberShijiaPanelB lines, with only their positions changed. A test should pin that down. It should check these things:
- MainScene contains exactly one ActShowPanelA entry for each of the eight holders, with the expected ActPosi, including -1 for Canvas/MemberMeetPanel and Canvas/YaMenPanel/ClanMemberAct.
- No ActShowPanelA entry appears twice.
- Both PerMemberShijiaPanelB entries keep ShowID=1.
- The MemberMeetPanel root entry comes before any entry under Canvas/MemberMeetPanel.